Saving a scene fails when a distance displayer has no distance monitor assigned. Both the size calculation and the write path dereference the missing monitor and throw. Such scenes should still save, with the missing reference stored as an empty value instead of aborting the save.

Right now both the size computation and the serialize routine read `displayer.distanceMonitor.gameObject.GetInstanceID()` without checking anything. If `distanceMonitor` is unset, that access throws, and the whole scene save fails over one unconfigured component. Since Unity objects override equality, `!= null` also catches a monitor that has been destroyed, not only one that was never assigned. So I'll guard with that comparison and write 0 when there's no monitor. The int is still written, which keeps the size and the layout unchanged, and the version field doesn't need a bump.

Both places have to use the same guard. Otherwise the computed size and the bytes actually written could drift apart. On load, the id is resolved through `SceneSerializer.oldUidToNewGO`. I still need to check that a 0 there yields no monitor rather than an exception or a wrong match. A test should save a displayer that has a null monitor and one whose monitor has been destroyed. It should assert that no exception is thrown, that the size matches the bytes written, and that a reload leaves the monitor unset.